Opening a previous-year (IJR) dossier asks whether to take it over via a dialog. When the user cancels that dialog, the take-over still goes ahead as if it had been confirmed. Cancelling should open nothing: the user should end up with a fresh empty dossier, with no error shown and the file not added to the recently-used list.

Inside LoadDossierVersionChaining, the IJR branch calls _dossierIoDialogs.TryOvernameFiscaleBijlagenDialog and ignores the boolean it returns. It then goes on to use the out values for contactpersoon, fiscaleBijlagenStyle and berekeningsprotocol and sets destinationStyleA to Overname, so a cancelled dialog behaves like an accepted one. I'll have that branch return null when the dialog returns false. I'll also update the summary comment so it states that a cancelled dialog means null and nothing is loaded.

Returning null is only safe if both callers handle it. In the load that runs inside the wrapper and adds to MruManager, and in the plain load, _dossierContainerLoader.Load has already been run on _dossierContainer before LoadDossierVersionChaining is called. The container therefore already holds the file. The cleanest result is what happens after a failed load, so on null both callers call NewDossier() and return. They skip assigning Dossier, and the first one also skips MruManager.Add. I prefer this to throwing an exception, because the wrapper would probably report a thrown exception as an error, and a cancel is not an error.

A test should cancel the take-over of a dossier from the previous year and then check four things. No error is shown. The dialog was asked for with that file. The resulting dossier is not the loaded one and is not dirty. The file does not appear in Settings.Default.MruVenb. The test Dialogs stub needs a way to make the dialog return false.